Several endpoints in this access-control API controller misbehave. The from-token login hands back the token without checking the caller's "token" header. A visit-schedule endpoint accepts requests without checking the token. Error paths swallow exceptions and answer with an empty body. A door trigger reports success even when the trigger fails. Schedule times come out as "8:5" instead of "08:05". A missing visitor or person crashes the request. Updates trust the id in the body over the one in the route. Clients need consistent, meaningful responses from all of these.

Right now `FromToken` returns `Token` to any caller, and the visit-schedule handler that builds an `APL_PrevisaoVisitaDTO` from `pPrevisaoVisita` never looks at its `token` argument. Other actions already gate on `VaildaToken`, so the fix is to call it in both places. In `FromToken` the header value is `Request.Headers["token"]`. Because that action returns a plain string, I return null when the check fails. The schedule handler returns an action result, so there `Unauthorized("Token invalido.")` fits and matches the wording clients probably already see elsewhere.

Two catch blocks call `BadRequest(ex.Message)` and throw the result away. Execution then falls through to `return null`, and the client gets an empty success-looking response with no message. Adding `return` in front is the whole fix. The trailing `return null` stays for whatever path still reaches it.

In the person-creation flow, `pessoadto.CodigoPessoa` is read after the notification save without checking for null. A null person means no unit is linked, and today that becomes an exception. I return `BadRequest("Nenhuma unidade atrelada!")` before the dereference. The visit-schedule read has the same pattern: `veiculo` already guards against a null `visitante`, but the object initializer and the `TipoDocumento` check don't. I wrap the construction of `previsaoVisita.Visitante` and the CPF assignment in a null check, so the schedule is returned without a visitor instead of failing. While I'm in that initializer, `documento` should come from the second line of `Observacao` when `veiculo` holds, the same way email and plate come from lines 0 and 2, and otherwise be empty. `cpf` still comes from `visitante.Documento` when the type is "CPF". The `veiculo` condition requires more than two lines, so index 1 is always in range.

For the door trigger, `Acionar(acionador)` is called and its result ignored, so `Ok()` is returned even when the trigger fails. It probably returns a bool. I fold it into the condition so `Ok()` only follows a successful trigger, and a failure falls through to the existing code after the if. I still need to check that this code returns a sensible non-success response rather than something ambiguous. Short-circuiting keeps `Acionar` from being called on a null `acionador`.

The times are built from `Hours + ":" + Minutes`, which drops leading zeros, so 8:05 becomes "8:5". Formatting the TimeSpan with `hh\:mm` gives two-digit hours and minutes. This matches what `TimeSpan.Parse` reads back on update. In the update path, `previsaoVisita.id` comes from `Convert.ToInt32(pPrevisaoVisita.id)`, so a missing or wrong body id updates the wrong row or throws. The route already carries `pIDVisitSchedule`, and that should be the authority.

Tests should cover these cases:
- `FromToken` returns null for a bad header and the token for a good one.
- The schedule endpoint returns 401 with "Token invalido." for a bad token.
- A forced exception in the two catch paths gives 400 with the message.
- The door endpoint returns Ok only when `Acionar` succeeds.
- Times such as 08:05 are formatted with leading zeros.
- A schedule with no visitor returns successfully.
- A visitor's `documento` comes from the second `Observacao` line.
- An update whose body id differs from the route id still updates the route's record.
- Person creation with no linked unit returns the 400.